Signing in as an individual account with no company user and opening Messages currently fails on the server. The inbox should just say "No messages". Two stats screens also need coverage. A course's stats should show its exam time. A manager viewing a descendant should still see that person's last log in after they sign out. These are everyday screens, and failures there are visible to users.

The individual-account test today signs in as ivy and goes straight to Courses. Nothing opens Messages for an account without a company user. That path probably looks up a company user that doesn't exist and errors out on the server. I want to fix the server side so the missing company user yields an empty inbox. The server handler still needs a close look. The test should tap Messages, wait for "Interact with the team", and assert the label "No messages". It then needs Screen.Do("back") to return before opening Courses, and that means importing Bravatec.Stubs.

In the alice stats test, I want to assert that the exam time renders. Its label "8 minutes" sits two lines below "Exam Time", so a regex fits better than Contains. Alongside this, the logout test should clear alice's other sessions from AppHost.Store. It then signs in as manager and checks that "Last log in" still shows a day, month and year. Ending sessions probably must not wipe that timestamp.